The test classes CodeLookupTests, TradeDisplayTests and TextComposerTests carry bare marker comments such as "// M19" through "// M22" above some test methods. Nobody reading the tests can tell what these markers mean. They add noise, and they should go so the tests read cleanly.

Four test methods carry a short comment of the form "// M" plus a number. In CodeLookupTests one sits above the [Theory] with InlineData such as "partuw" and "UW", and another above DescriptionItemsAndSortOrder. TradeRowTexts in TradeDisplayTests has one, and so does PhoneNumbers in TextComposerTests. It is unclear what the numbers refer to. Nothing in the test names or attributes relates to them, so they only make a reader wonder what they are for. The test names already say what each test covers.

I am only deleting the comment lines. Attributes, InlineData and method bodies stay as they are, so test behaviour does not change and no new test is needed. Other test files probably carry similar markers and need the same cleanup, so I will search the project for that pattern. If any tooling or doc depends on these labels, that dependency still needs checking before I drop them everywhere.